Many scripts import namespaces they never use, and some of those namespaces probably do not exist in this project at all, which can break compilation or trigger warnings. The aim is to trim the import lists across the codebase, starting with the dungeon script, so the project builds cleanly and files are easier to read.

The dungeon file in the DUNGEON namespace imports several namespaces and static classes that nothing in it appears to use. These are UI.TOP, BTL, Utility, SOUL, SOUL.Scripts.Tutorial, UnityObjPool, HP and PLS, plus the static imports of BattleCameraManager_Interface and SoundManager. Many other scripts have the same kind of leftover imports, such as SOUL.Common, UI, ITM and Utility. If any of those namespaces is missing from the project, the build fails with a namespace-not-found error. Otherwise the imports are just noise and invite name clashes. I am removing only using directives and leaving all code untouched. The alias for Random stays, and so do the static imports of GameManager, UtilityManager and COMDATA.CommonData, because the file probably relies on them.

The main risk is that a directive I remove is actually needed. An extension method or a type that is only referenced unqualified would then stop resolving, and a removed static import could silently change which overload gets picked. The edited files and the other files changing with them all need the same scrutiny. The test that matters is a clean compile of every assembly, with no new errors and no behaviour change.